A layout cannot bind grouped data (a dictionary of groups to their rows) directly onto GroupListView, as in "ItemsSource GroupedListing". The view should accept that source and pass it to its group adapter, whether the adapter is set before or after the binding.

Today GroupListView keeps an IGroupListAdapter. When one is assigned, the view registers a SimpleDataSetObserver on it, wraps it in a FlatGroupAdapter and sets that as Adapter. The view itself has no ItemsSource, so a binding to it has no target. The data can only reach the adapter if code sets it there by hand. Binding order is also a problem: the source may arrive before the group adapter exists, and then the value has nowhere to go.

I will add an IDictionary ItemsSource property that stores the value in a field. If the current group adapter is an MvxExpandableListAdapter, the setter passes the value straight to it. In the group adapter setter, after the flat adapter is built, I re-apply any stored source to the new adapter. I store the value instead of requiring a fixed order because bindings do not promise one. Adapters that are not MvxExpandableListAdapter just keep their own data. A test should check both orders, and that a new adapter picks up the earlier source.